Several members of the Neptune dispatch interfaces and of the rotary event interface pass their results back through out-only parameters. That direction does not match how the host hands these arguments over, which is as by-reference values it both supplies and reads back. Status codes, positions and the StringCmd reply can therefore reach the host wrongly, or not at all. Every by-reference result parameter should carry values both ways, so that what a handler writes is what the host receives.

Right now StringCmd, the rotary events Home, MoveTo and GetCurPosition, and the axis members such as Home, SetSensorOffset, MachineGoto and PointMeas all declare their results as C# out parameters. The comments put weight on these values. For MoveTo, lpRetValue is the only status the host gets for the move, and for StringCmd a null string has to arrive as a null BSTR. These are dispatch interfaces, and the host probably passes by-ref arguments that it initialises itself and expects to be updated in place. Declaring them out-only tells the marshaler the incoming value is irrelevant, which probably does not fit the host's in/out contract. So I am switching every such parameter to ref and leaving the [In] inputs and the BStr marshalling on pCmdRet alone. I prefer that to keeping out and adding attributes, because ref states the two-way direction directly. FinishDirver takes only an input, so it stays as it is.

This affects every class that implements these interfaces and every event handler bound to them. Those signatures must change to ref as well, and any call site now has to initialise its variable before passing it. I still need to go through the remaining NeptuneLib members in the other interface file with the same eye. A test should check three things. A value written to lpRetValue or dPos inside a handler must be the value the host reads. StringCmd must return a non-null string unchanged and deliver a null as a null BSTR. An exception thrown in a handler must still come back as a failed HRESULT and not as a return value.